Popups placed with a boundary control that is not the owner form land in the wrong spot. When the boundary is a panel inside the form, the popup is measured as if that panel sat at the form's origin. When there is no room below, it flips above using the bound control's position in its own parent. It should stay inside the panel: pushed back to the panel's right edge and placed just above the button. Separately, a hover-triggered custom popup leaves extra windows behind each time it is shown again. Only one window should exist, and it should hide after the pointer leaves.

Both popup implementations, CustomPopup and PopupForm, work out a location in owner-form client coordinates and then compare it against the boundary's ClientRectangle. That rectangle always starts at (0,0), so a panel sitting at (200,300) in the form is treated as if it sat at the form's origin. The flip-above case uses _boundControl.Location.Y, which is relative to the button's own parent. That value is only correct when the parent is the form. I'll bring the boundary into owner coordinates by going to screen and back with RectangleToScreen and the owner's RectangleToClient. For the flip, I'll take the computed corner, which sits at the button's bottom, and subtract the button's height and the popup's height. That keeps everything in one coordinate space instead of mixing parents.

CustomPopup also builds a fresh tool Form every time it shows and moves itself onto it. The previous host form is never disposed, so hovering back and forth piles up owned forms. Before reparenting I'll remember the current Parent as a Form. After moving, I'll dispose it, but only if it isn't the owner form itself.

The tests need to pin down the cases I've been missing. I'll add a helper that puts a 400×300 panel at (200,300) in the form, with a button near its bottom right. Clicking that button should put the CustomPopup at the panel's right edge, with its bottom at the button's top, expressed through panel.PointToScreen. The same check goes in the PopupForm placement test. The existing click test also asserts a single owned form. A new hover test moves in, out and back, expects exactly one visible owned form, then pumps messages after leaving and expects none visible.